The news-fetching code in the news view uses meaningless one-letter local names. The result of the connection check is stored in `b`, and each parsed news item in the feed loop is `o`. Readers have to trace back to work out what these hold, especially in the debug branch that logs why an item is skipped. The variables should have descriptive Finnish names, matching the rest of the code (`kaikkiUutiset`, `onkoYhtäänOnnistunuttaHakua`). Behaviour must stay exactly the same.

Right now the method builds `kaikkiUutiset`, stores `NetworkHelper.IsConnectionAvailable()` in `b`, and sets `errorLabel.IsVisible` to its negation. Only when `b` is true does it create an `RSSReader` and walk the feeds. Inside the per-feed loop, each channel item becomes a `BLL.Uutinen` named `o`. It is added to `kaikkiUutiset` when `o.Pvm?.AddMonths(3).CompareTo(DateTime.Now) > 0`. Under `#if DEBUG`, the else branch logs either that the item has no date or that it is too old. The names `b` and `o` say nothing, and they sit next to descriptive Finnish names like `onkoYhtäänOnnistunuttaHakua` and `kaikkiUutiset`. The naming is inconsistent and the debug logic is harder to follow than it needs to be.

I'm going to rename `b` to `verkkoyhteys` and `o` to `uutinen`, so the names follow the Finnish convention the file already uses. This touches every reference: the assignment, the `errorLabel.IsVisible` negation and the `if` for the connection flag. For the item it covers the construction, the date check, the `Add` call, and the four uses inside the debug-only block (`Pvm.HasValue`, `Pvm.Value`, and `Otsikko` twice). The debug block is easy to miss because it only compiles in Debug, so I need to build both configurations. Otherwise a stale `o` could survive into a Release-only build check, or the other way round. I also need to make sure `uutinen` doesn't clash with another local or field of that name in the method; that still needs a quick look.

Nothing else changes. The comparisons, the three-month window and the log strings all stay as they are. No test is needed for a pure rename beyond confirming that both Debug and Release builds compile and the news list still fills as before.